Several reports fail as soon as they are opened with "Specified cast is not valid". The affected reports are the accounting ones (trial balance, balance sheet, income statement, cash flow), the transaction ones (taxed transactions, transaction summary, payment summary, expense summary) and the stock reorder list. Each of these queries gives its rows a running number as the row's id. The entity that receives the rows declares that id as an integer, so the materialization fails. Users need these reports to load again. The fix should also be protected so that it does not quietly come back.

Each of these report methods builds raw SQL and passes it to Shared.DataContext.ExecuteQuery<T>. There is no real key to number the rows, so each query creates one with ROW_NUMBER() OVER (ORDER BY …) and aliases it to the id member of the target type. Examples are TrialBalanceItemId, BalanceSheetItemId, Id on IncomeStatementItem and CashFlowSummary, TaxedTransactionId, TranxSummaryId, PaymentSummaryId, ExpenseSummaryId and StockItemId. ExecuteQuery maps each result column by name onto the member with that name and reads the value with the member's type.

The root cause is a type mismatch. ROW_NUMBER() returns bigint in SQL Server. The entity ids are probably declared as int, since the error is a cast failure. The data reader hands back a long and the materializer will not narrow it to int, so the whole query throws before any row reaches the report.

One fix is to change the entity ids to long. That would spread into every binding, grid and lookup that uses those ids, and it would mean changing entities that are probably shared with other code. A running number inside a single report will never approach the int range. The smaller fix is to keep the types as they are and cast in SQL, wrapping each ROW_NUMBER() in CAST(... AS INT). The column then arrives as int and matches the member. This is done in the query text only, so the ORDER BY, grouping, filters and parameter placeholders all stay exactly as they are.

The change has to cover every ROW_NUMBER() in these report files. This file has five: trial balance, balance sheet, and the two income statement queries (department sales and ledgers), plus cash flow. The transactions file has four more: taxed transactions, the summary built with an interpolated column, payment summary and expense summary. The stocks file has the reorder items query. The interpolated summary query needs care because of the $"" string and the escaped {{0}} placeholders. Only the prefix changes there, and {column} still goes into ORDER BY. Queries that select * after the numbered column, such as taxed transactions and reorder items, are unaffected beyond the id itself.

A test should pin down the invariant itself, not the particular SQL strings. It should read the three report source files from the solution tree, found by walking up to ValbeVan.sln, and split them on public static method boundaries. For each ROW_NUMBER() OVER (…) AS Name it should work out the SQL type: long when there is no cast, int when the value is cast AS INT, and something unmatched for any other cast. It should take the entity name from ExecuteQuery<T> in the same method, load that type from the entities assembly and compare the property's type. The OVER clause can contain nested parentheses, so the pattern has to allow one level of nesting.

The test should also assert the total number of matches, which is 13 across these files. That guards against a regex that silently matches nothing, and against new reports being added without anyone noticing. If a future query leaves out the cast, or targets a long member, the test fails by name instead of at runtime.